The calendar code is harder to read than it needs to be. The day-building step keeps a throwaway local that only copies the month length into a field. The public layout helper also takes cryptically named parameters, `pref` and `prnt`. I want these cleaned up so the code reads plainly, and nothing about the calendar's behaviour should change.

When the day items are built, the code computes `System.DateTime.DaysInMonth(selectedyear, selectedMonth)` into `days_count`. It then assigns that to `startDaysCount`, and `selectedDaysCount` copies `startDaysCount`. The local is never used again, so I can assign the month length to `startDaysCount` directly. Both counters still end up with the same value before the loop over days up to 31 starts. The comment above already describes the counters in terms of the fields, not the local, so it can stay as it is. This belongs to a wider readability pass: elsewhere, magic numbers are giving way to named constants and unclear locals are getting clearer names.

`CreateChildInLayout` is public and static. Renaming `pref` and `prnt` to `prefab` and `parent` changes nothing for positional calls. Any caller that passes them as named arguments would stop compiling, though, so I still need to search for such calls. A test should pin down that the returned object is active and parented to the given object, with local position zero and scale one. It should also check that both day counters equal the month's real length while the day items are being built.